When the scene is built, the D1b screen's three choice buttons do not reliably get their label texts wired up. If the screen or a button's label is inactive at that point, the choice text fields stay empty. The choices then show no wording, or fail when the script writes to them. Each choice should always be linked to its own label, whether or not the screen is active.

The builder creates buttonChoice1 through buttonChoice3 with Make under d1b.gameObject. It then fills textChoice1 through textChoice3 by calling GetComponentInChildren<Text>() on each button. In Unity, that overload skips components on inactive GameObjects. Screens are probably inactive when the builder runs, since printing only lists the screens whose activeSelf is true. If so, the lookup returns null and ScreenD1bScript later finds no label to set. Passing true for includeInactive fixes this at the point of wiring. The alternatives are to activate the screen briefly during building or to look the label up by child name. Both are more fragile, and neither matches how the other fields are filled.

The doc comment on RegisterPrefabs also needs updating. It still says prefabs are inactive objects outside the scene, but they are now assets registered through Resources.Register. A test should build the scene with screenD1b inactive and check that each textChoice is not null and belongs to its own button. It could also open D1b and click a choice by its label, which depends on Label finding that text.